Tests built on the Stage harness cannot easily set up a patched fixture, so anything depending on fixture channel names needs hand-written ini and model files in every test. Tests should be able to declare a fixture's channels in one call and then start the form as usual.

Stage already builds a temporary folder tree and makes the live subfolder the current directory before Start launches Form1. The program probably reads fixtures from fixture/fixtures.ini and each model's channel list from a text file under fixture/private, named after the model. Today a test that needs fixture data has to write those files itself and get the formats right. So I'm adding a fluent method that takes channel names, writes a single fixture section at address 10 with model "head", and writes head.txt with one "Channel N name" line per entry, numbered from 1. It returns the Stage so a test can chain it before Start.

A few things need care. I rewrite the caller's params array in place, so a caller that passes its own array will see it changed. The fixture and private folders must already exist, which I should confirm in the setup. Tests should pin that a channel name ends up at the expected DMX address offset from 10.